The hammer booster has no purchase path. The eraser and scissors can be bought from the item module, but the hammer cannot, so the hammer button has nothing to send when a player has none. Item use is also only counted locally: spending an item lowers the local inventory and the game server never hears of it. Players should be able to buy hammers, and every item spent should be reported to the server, which keeps the authoritative counts.

Today the module has request types and handlers for EraserBuyRequest and ScissorsBuyRequest, and each runs Buy with its PurchaseKind and then replies through Exit. Nothing like that exists for the hammer, even though PurchaseKind.Hammer is available. I'll add a matching hammer request and handler in the same shape, and the hammer button's setup will set its BuyRequest to it. Spend currently switches on ItemType and lowers Inventory.Eraser, Scissors or Hammer by one, floored at zero with Mathf.Max. That keeps the count on the client only.

Rather than keep editing Inventory fields, I'll send use through SyncReportModule.UseItem. It removes the item from the client copy and posts an ItemUsedReq, so the server counts use and sends the totals back. That means mapping ItemType to ServerItemType and wrapping it with ServerItem.NewStackable(type, 1), which needs the MT.Common using. The mapping falls through to Hammer for anything that is neither eraser nor scissors. That is fine for the three items today, but a new ItemType would quietly report as a hammer. The old zero floor is gone, so whether Client.Remove clamps at zero still needs a look. A test should check that a hammer buy runs Buy(PurchaseKind.Hammer) and replies, and that spending each item posts exactly one ItemUsedReq carrying the right ServerItemType with a count of one.